In the position list view model, loading the warehouse orders can fail with an error other than cancellation. When it does, the busy indicator never clears and the error escapes the async void loader. A failed load should be contained, leave the list empty, and always clear the busy state.

InitialiseOrders is async void. Today it catches only OperationCanceledException, and it calls RemoveIsBusy after the try block. That call runs after success and after cancellation, which balances the earlier AddIsBusy. Any other exception skips RemoveIsBusy and goes to the caller's context. From an async void method that probably means the synchronization context, which can crash the app. The busy counter also stays raised, so the view looks stuck loading.

I'll add a general catch that writes the exception to System.Diagnostics.Debug, and move RemoveIsBusy into a finally so every path balances AddIsBusy. I won't just repeat RemoveIsBusy in each catch, because finally makes the balance structural. The doc comment needs updating to say every exception is caught and a failed load leaves the list null. A test should fail the order source with a non-cancellation exception, then check that the busy state returns to idle, that nothing propagates, and that the list stays null.